The results viewer control does not build as a whole. Its sort menu, toolbar popup, grid cell context menu (copy, use or ignore a row), column options, and Excel export with a progress dialog lack the members that the rest of the control expects. We want a class that compiles, so the viewer can be built and worked on.

Right now the partial class ends after the Visibility region and has none of the sort, row and export members. The control's wiring, probably the designer initialisation and the grid event hookups, still refers to them. Other parts of the class are getting the same kind of handler stubs in this round, along with a ColumnSortedEventHandler delegate. So I add the sort, row and export handlers too, with the exact signatures the events expect. That means EventHandler-style signatures for menu clicks and popups, and ColumnSortedEventArgs for ResultsGridColumnSorted. I still need to check that the ColumnSortedEventArgs type exists.

I leave the bodies empty instead of writing the full sort or export logic now. The first goal is a class that compiles with its member surface settled, and the behaviour can come later without touching signatures. I also add the UpdateProgressDelegate and CloseProgressDelegate types. Export will probably run off the UI thread and need to marshal progress updates back through Invoke.

Until real bodies exist, clicking these menus does nothing, and I must not present that as finished behaviour. A test should pin down that the control builds and constructs, and that each of these events can fire without an exception.